Serializing a mesh_batch whose vertices, edges or triangles list is null does not work today. The byte-array serialize path reads .Count on each list directly, so it throws on a null list. The size calculation already skips null lists, but it then reports fewer bytes than a header would need. A null list should behave exactly like an empty one: an array header with zero elements, and a matching size. Callers that build batches with some collections left unset should be able to size a buffer and serialize without special handling.

Right now the mesh_batch serializer has two paths that are meant to agree. The size method adds the outer 3-element array header, then for each of vertices, edges and triangles it adds an array header and the element bytes, but only inside an `if(list != null)` block. The byte-array serialize method writes the outer header and then, for each list, calls serializeArrayHeader with value.vertices.Count (and the same for edges and triangles) and loops up to Count. That path has no null check at all, so a null list throws a null reference exception as soon as it reaches that list.

The doc comment on size says a null list adds nothing to the total. That is consistent with skipping it in size, but serialize can never match it. The outer header always declares 3 fields, so something has to be written for each slot. Leaving a null list out would make the output malformed. Writing a zero-length array is the natural encoding, and it round-trips as an empty list. It could be argued that msgpack nil is the more faithful form for null. But the reader side probably expects an array header in every slot, and I don't want to change the wire format for readers. So I'll treat null as empty in both paths.

In size, I'll move the header addition out of the null guard for each list and feed it `list != null ? list.Count : 0`. The element sizing, including the fixedSize fast path, stays inside the existing guard because there is nothing to count for null. headerSize3(0) should give the small fixed header size, which is what serializeArrayHeader writes for 0. Both sides call the same helper family, so they should line up, though it's worth confirming the two functions agree for 0. I'll update the doc comment to say a null list counts as an empty one.

In serialize, I'll pass the same conditional count to serializeArrayHeader and add the null check to each loop condition: `list != null && i < list.Count`. This writes a zero-length header and skips the loop. I'm keeping the existing loop shape rather than wrapping each block in an if, which keeps it close to the surrounding style. The batch type itself needs no change. Other serialize overloads, such as a stream or writer path if one exists, and the deserializer probably have the same assumption. They need a look, but they're outside this change.

Tests should cover a batch with each list null on its own and all three null. For each one, size must equal the bytes serialize actually writes. Deserializing the output must give empty lists in the null slots, with the other fields intact. A test should also check that a batch with empty non-null lists produces identical bytes to the all-null case. Non-empty batches need a regression check that their output does not change.